The test suite's shared helper that parses an API method's JSON string into an object has a one-letter name. Every assertion in the novel, catalog, writing-flow and material tests wraps its API call in it. A reader meeting a line like `(string)J(new Api_Novel().Novel_List())["data"]` cannot tell what the wrapper does without looking it up. The build-flow test class name is also vague about what it covers. I want the helper and that class to have descriptive names, so the tests read as plain statements about what each API replies. No test behaviour should change.

Every test here calls an Api_* method, which returns a JSON string, and passes that string to `J`. `J` hands back a JObject, and the test then indexes into "msg", "data", "guid" or "merror". The `using static Calvito.Tests.TestDb` line suggests `J` lives in TestDb with `NewBook`, `Add` and the other shared helpers. I still need to confirm that before touching it. The helper itself works. The only problem is readability: `J(...)` says nothing, and it appears many times in this file, in `Position`, and across the catalog, writing-flow and material test files.

I am renaming it to `Reply`. Each call site then reads as "the reply of Book_Edit", which is what the JSON envelope is. I considered a longer name such as ParseJson. It describes the mechanism instead of the meaning, and it would make lines that are already long, like the nested `Catalog_List(book, "book", "1", "asc")` calls, longer still. `Reply` stays short and carries meaning. I am not changing the signature or the return type. Call sites that assign to `JObject` or cast the indexed token to `(int)`, `(string)` or `(JArray)` keep working as they do now.

The class named `BuildTests` gets the same treatment. Its facts create a book, build a volume and chapter tree, and save draft content through `Topic_Show` and `Automatic_Save`. That is the writing flow rather than a build, so it becomes `WritingFlowTests`, and its file moves to match. It keeps the `[Collection("db")]` attribute, so it still runs serially with the other database-backed classes.

This is a mechanical rename, but a few things need care. A simple find-and-replace on "J(" would not match `JObject(` or `JArray(`, so I rename the symbol and then search for leftover bare `J(` calls. No test's arguments or expected values change. These include `Catalog_Save("none", "x")` returning msg 1, the `CalviToDownApi` call with the all-zero guid returning msg 3 with "没有该素材。", and the trigger-based failure path. Any other test files not listed here that use `J` also need updating, or the build breaks. The compiler will report them all, which works in my favour.

No production code changes, so there is no new behaviour to test. Every existing fact should pass unchanged after the rename, and that is the check. Because the old helper is removed rather than aliased, a later mistaken use of the old name fails at compile time instead of lingering.

After the rename I will read through the renamed call sites to confirm they still read naturally. Examples are `Position`, which takes `IndexOf` on the novel list data, and the `Tree` helper in the catalog tests, which returns the `JArray` under "data". If any spot still looks awkward, a local variable named for the reply can fix it later.